The codebase reaches the vector helpers through a global alias, `Cnh`, whose name tells a reader nothing about what it refers to. It is just one more of several aliases pointing at `Vector3Extensions`. Calls like `Cnh.AlignToDir` in weapon firing, turrets and VFX culling are hard to read and to search for. I want the `Cnh` alias retired and every call site to refer to the helper class by its real name, with no change in behaviour.

Right now a global using maps `Cnh` to `Vector3Extensions`, next to other aliases such as `RotationUtils`, `VectorHelper` and `VectorUtils`. The `Cnh` name is unclear and gives no hint that it means the vector extension class. Callers use it for `AlignToDir`, `IsNaN` and `SqrDistance`. In WeaponControlClient I have two places that build a projectile rotation with `Cnh.AlignToDir`: the main fire path after `direction.Normalize()`, and the cone-target tracer launch. Both need to call `Vector3Extensions.AlignToDir` directly. The arguments and the surrounding logic stay the same.

I am removing the alias itself rather than only rewriting some callers, so nothing can drift back to using it. That means every remaining `Cnh.` reference in the project has to be updated in the same change, or the build breaks: Turret, ModuleController, WeaponControlProxy, FaceTargetGameObject, EdgePair, VisualEffectInstancer and the muzzle flash call in WeaponControlClient. I am leaving the other aliases alone, because they are still in use and removing them is a separate decision. Nothing here changes at runtime. The check that matters is a clean compile with no leftover `Cnh` identifiers, and then a quick look at firing and tracer directions to confirm they behave as before.